MessagingCenter message names such as "LANGUAGE_CHANGED", "BAG_CHANGED_EVENT" and "DISCOUNT_APPLIED" are written as raw string literals wherever they are sent or subscribed. A typo on either side silently breaks delivery. Every sender and subscriber should refer to one shared, compiler-checked name per message.

This file sends "LANGUAGE_CHANGED" on Application.Current from two places: after the loading modal is presented, and after RegionMgr.SetLocaleInfo runs. The bag view model subscribes with its own literals for the bag, merge and discount messages. The sender and the receiver only match if both strings are spelled the same. Nothing enforces that, so a mismatch fails with no error. I'll put the names in a central Messages class as constants and have every Send and Subscribe use them. The string values must stay exactly the same so that any call site I miss keeps working. The other option is per-class constants, but that would spread the names out again.

Other senders and subscribers probably need the same sweep. I still need to check BagManager and whoever sends the discount messages. While I'm in DoLoginFlow, I'll return DoLoginFlowInternal's result directly, which does not change its behaviour. A useful test sends Messages.LANGUAGE_CHANGED and asserts that a subscriber fires.